The 3D document list screen always uses the same context menu, whatever document category it is opened for. It should use a category-specific menu when a category is set. Documents loaded from a folder should also show up-to-date checkout and reference information, so users see accurate status.

Today the context-menu name is picked from fixed strings such as "对象界面_通用对象_3D文档列表_未选中", and m_strCategory plays no part in it. So every category shares one menu definition. I'll add "_" plus the category to the menu name when m_strCategory is non-empty, and leave the base name in place otherwise. That keeps uncategorized screens working. It means menu definitions with the suffixed names probably need to exist in the menu configuration; that still needs a look.

In the loading code, the folder branch calls PdmWebDRFolderMgr.FolderGetDocument3D and stores the raw list. After all the branches, I'll pass m_lstNodeDoc through _ReWriteCheckoutInfo. Then, only if the result is non-null, I'll pass it through _ReWriteReferenceInfo. That way every node type gets the same enrichment and a null list does not reach the reference step. I still need to check whether _ReWriteCheckoutInfo itself copes with a null list. A test should cover the menu name with and without a category, and checkout and reference fields on folder-loaded documents.